On the account-creation page, the button that creates the account ("Crear Cuenta") is held in a variable named as if it were a login button. Readers of the page get misled about what it does. Name it for its real purpose, with no change in behaviour.

In the CreateAccountPage constructor, the "Crear Cuenta" button is stored in a local called loginButton. That name is misleading. The page creates accounts, and its Clicked handler checks the three entry fields and shows a retry alert when one is empty. Nothing about it is a login. The name was probably carried over from a login page. Next to cancelButton it suggests a different flow than the one that actually runs, so I'm renaming the local to createButton, which matches its text and purpose.

This is a rename of a local variable only. It touches three places: the declaration, the Clicked subscription, and the layout.Children.Add call. The button's text, its handler logic, and its position in the layout (after confirmPassword, before cancelButton) all stay the same. Since the identifier is local, no other code can depend on it, and no test should change. A quick check that the page still builds and lays out the same is enough.